If a popup menu is hidden while its black background layer is still fading in, that fade-in keeps going and finishes after the hide. The overlay ends up wrongly visible, or it fights the fade-out. Hiding should always win, so that a quick show-then-hide leaves the overlay faded out.

In PopUpMenu, showing the popup starts FadeInBlackLayer with an IEnumerator, and hiding starts FadeOutBlackLayer, but nothing stops the fade-in first. When the hide comes within animTime of the show, both coroutines run at once on blackLayer's alpha. Whichever finishes last decides the result, and that can be the fade-in. So the overlay can stay dark, or flicker, after the menu is gone. The fix is to stop the fade-in before starting the fade-out. The one stop-by-name call in Player works because that coroutine was started by its string name, so here I start the fade-in by its string name with animTime as the single argument, and stop it by the same name in the hide path. Storing the IEnumerator in a field would also work, but the name form is simpler because FadeInBlackLayer takes one parameter.

Edge cases: hiding when no fade-in is running should do nothing harmful. The reverse case, a show during a fade-out, is not handled here and probably needs a look. A test should show and then hide within animTime, then check that the final alpha is the faded-out value.